The mesh occlusion test can report a ray as unblocked even when the mesh does block it inside [tMin, tMax). If a face lies nearer than tMin, only that first hit is found and then rejected, so farther occluders are missed. Shadow and visibility results come out wrong.

Right now the method builds a Ray3d at the origin and asks Intersection.MeshRay for a hit parameter. It then checks that the parameter is at least tMin and below tMax. MeshRay probably returns only the first hit along the ray, so a face sitting before tMin hides any face inside the interval. The test then says nothing blocks when something does. This comes up most with a positive tMin used as an offset from the surface, where the ray leaves from a surface that lies on the mesh itself.

My fix is to start the ray at origin plus start times direction, where start is tMin clamped to zero. I add start to a hit so the result stays in direction lengths. I do not shift a miss, so a negative result still fails the existing check. A negative tMin stays at the origin, as now. I considered asking for every hit and filtering them, but that is heavier than this. A test should put one face before tMin and another inside [tMin, tMax), and expect the ray to be blocked.